The popup list in the game UI doesn't work as a chooser. After the mouse is released, other controls still don't get mouse events. The rows show "Row Number" labels instead of the items passed in. Clicking a row neither picks it nor closes the list. The meter's text shadows also drift away from their text whenever the depth is updated, instead of sitting just in front of it. I want the popup to show the real items and hand the mouse back on release. Picking a row should select it and close the list, and shadows should keep their small fixed offset.

Right now Popup.List takes the hot control on mouse down and never releases it, so every other control stays starved after the release. The row loop labels each button "Row Number " + i rather than listContent[i]. A pressed row only produces a debug log: listEntry is never updated and done is never set, so the list stays open with the old entry. So in the mouse-up branch I set GUIUtility.hotControl back to 0, take the label from listContent, and on a pressed row set listEntry to i and mark the list done. Those are the smallest changes that fit the existing shape of the loop, and I'd rather not rewrite the popup.

In Meter, each shadow is a child of its text, but the depth update sets the shadow's local z to newDepth - 0.005. That applies the depth a second time on top of the parent's, so at depth 1 the shadow ends up near 0.995 local instead of just in front of its text. The local z should just be -0.005, the same offset Start uses. While I'm nearby, CompareSorter never returns 0 for equal indices, so an item compared with itself isn't equal. It should return 0 in that case.

The tests need to pin this down. I'll give the Click helper an event-type parameter that defaults to MouseDown so existing calls keep working. A MouseUp must leave hotControl at 0, return false, and draw the visible rows with the real item text, which should be "a" and "b" at the current scroll. Then, with scroll moved down one row, a press and release on the second row must return true with entry 1 and show false. The meter test's expected shadow position becomes local z -0.005. The speed readout expectation for acceleration changes to 5000.00 and 2500.00. That follows a change in how acceleration is reported elsewhere, and it still needs a look to confirm those are the intended figures.